The code that builds the title scene has gathered dead weight. `Pooler` returns an object pooler that nothing uses. `DemoPlayer` and `Colours` take parameters they never read. The arcade page keeps a handle to its play button's load-level output only to pass it on to `ArcadeIcon`. The `Pages` holder exposes mutable page fields that stay null until `Home()` happens to fill them. The builder should say only what it means, with no unused values or parameters. The set of pages should be complete as soon as it exists, so that no caller depends on call order.

Today `Pages` is built with just the menu object. Its six page fields (`Home`, `Options`, `DeleteConfirm`, `Colours`, `Stats`, `Plus`) are public and writable, and the first lines of `Home(pages)` fill them in. Any helper that runs before `Home` and touches `pages.Colours` or another page field gets null. Nothing in the type prevents that, and the page creation has nothing to do with building the home page's buttons anyway. `Menu` is also public, yet it only serves `Page()` internally.

I want the six pages created inside the `Pages` constructor, in the same order they are made now: HomePage, OptionsPage, DeleteDataPage, ColoursPage, StatsPage, PlusPage. Then the fields can be `readonly` and `Menu` can be private. `Page()` stays public, because `Arcade` still calls it for the ArcadePage after the constructor has run. `Purchase` keeps its current public, writable form, since it is assigned elsewhere. The other option is to keep the assignments in `Home` and simply move the call earlier. That leaves the fields writable and keeps the ordering coupling, so I prefer the constructor. One thing to check: the pages are now parented under the menu when `new Pages(menu)` runs, instead of when `Home` starts. If anything else is added under that menu in between, sibling order in the hierarchy could change. The order among the six pages does not change.

The rest is removing values nobody reads. `Pooler(prefabs)` builds the bullet prefab, the `ObjectPooler` and the cull trigger. Its return value goes only to `DemoPlayer`, which ignores it, so `Pooler` can return void and `DemoPlayer` can take no arguments. The `ObjectPooler` component is still added with the same `topUpAmount` and pool list, so the scene content stays the same. `Colours` receives `prefabs` and doesn't use it, so that parameter goes too.

In `Arcade`, the `ButtonOutput_LoadLevel` on the play button is kept, with the same "Game" level and `fadeOutMusic` true. Only the local that stored it goes, and so does the `"buttonOutputWithCredits"` entry passed to `ArcadeIcon`. I believe `ArcadeIcon` no longer needs that reference on the title screen. That still needs a look at `ArcadeIcon`, though. If it still reads the field to fire the load, the title screen's arcade play would silently stop working once the wiring goes. `SceneKit.Add` sets fields by name, so I should also check how it behaves when a name is missing or left unset.

The other builders changing alongside this work the same way: wiring objects explicitly and in a deliberate order. `GameScene` now adds its `CanvasController` last so the Awake that reparents under the TATE adjuster sees a window that has already woken. `StartScene` passes active state to its artwork objects explicitly. Nothing in this title scene has to change to match those. The canvas adjuster here is created as before.

A test should build the title scene and then check several things. All six menu pages plus the arcade page should exist under the menu, with the expected names and in the expected sibling order. The `ObjectPooler` should be present with one Bullet1 pool of start size 10. The arcade play button should still carry a `ButtonOutput_LoadLevel` aimed at "Game". Ideally the test also enters the arcade flow with credits and confirms the game scene still loads, which pins down the `ArcadeIcon` question.